Rows in the packet tree show inconsistent nesting depth depending on how they were fetched. When the visible page or a child list is built, a row's transaction level can differ from the level it gets when the same row is produced by the other page-building path. So the same packet may be indented differently after scrolling, paging or expanding a node. Every path that produces tree rows should give a row the same level, so the display stays stable and tests can rely on it.

There are three places that build a TreeRow from a LinkItem. One of them, the loop that walks forward from currItem, looks up the SourceID in m_linkToKey and passes link.TransactionLevel. A comment there already admits the mismatch: GetTreeRows and GetChildList take the level from indexItem.TransactionLevel on the LinkItem instead. The LinkItem's copy can probably drift from the SourceID's, or was never set the same way. So a row's Level depends on which method produced it.

The fix is to pick one source and use it everywhere. The SourceID is already the key every row is built around and is what callers identify rows by, so I take the level from ((SourceID)m_linkToKey[indexItem]).TransactionLevel in both GetTreeRows and GetChildList. I could instead switch the currItem path over to the LinkItem's value, but that would make the SourceID the odd one out. The SourceID is also what the rest of the row carries, so it is the more natural authority. Once all three sites agree, the comment about the mismatch no longer applies and goes away. Whether LinkItem.TransactionLevel is still needed elsewhere needs a look. I leave it for now.

Tests should pin down Level on rows from each path. GetVisibleRows on the home page should give level 1 for top-level items. The rows that Expand returns for a child list should also carry the expected level, here 1 for the two children of a1. SetExpandedStatus returning true is worth asserting alongside.